Two CLine objects with the same pair of point indices, in either order, count as equal, yet a HashSet or Dictionary keeps both as separate keys. Comparing a line with null, by `==` or by `Equals`, throws a NullReferenceException instead of returning false. Lines should behave as proper value keys.

Right now `CLine.Equals` calls `obj.GetType()` without a null check, so `Equals(null)` throws. `operator ==` and `operator !=` call `l1.Equals(l2)`, so `line == null` throws too, and so does any comparison where the left side is null. `GetHashCode` returns `base.GetHashCode()`, which is per instance. The existing doc comment already admits the fault: equal lines can land in different hash buckets, which breaks HashSet and Dictionary. The coming comment says Equals is symmetric in the two indices, so the hash must not depend on their order. XOR of `m_anIndex[0]` and `m_anIndex[1]` gives that. A `*31` mix, the kind I'm using for CTriangle, would not. XOR collides more often, for example every pair with equal indices hashes to 0, but that only costs speed, not correctness.

For null, `obj?.GetType()` makes a null argument fall through to `base.Equals`, which returns false. The operators go through the static `object.Equals(l1, l2)`. It handles a null on either side and does not recurse into the overloaded `==`. CTriangle gets the same fixes. A test should check that `line == null` and `line.Equals(null)` are both false. It should also check that a line and its index-swapped twin collapse to one entry in a HashSet, and likewise for two identical triangles.